The pattern visual no longer builds, because the code still refers to the composite renderers as Core.Rendering.CompositeBuilders, and that is no longer where they live. Entities such as composite shapes need to render again, working exactly as before.

BuildFromEntity first checks whether the entity has a composite builder, using Core.Rendering.CompositeBuilders.IsSupported. If it does, it takes the render descriptions from CompositeBuilders.Get. Get uses the given zOrder, or PatternRenderingZOrders.Entity when the value is -1. Those descriptions are added to the visual and also kept in _entityRenderDescriptions. Neither the plain geometry path nor the fiducial mark is built for such entities. The compile error comes from the composite builders having moved under a Builders namespace within rendering. Related files are being adjusted the same way, for example by gaining using directives for Core.Rendering.Extensions.

I'm keeping the fully qualified style this file already uses, so both references become Core.Rendering.Builders.CompositeBuilders, rather than adding a using directive that could clash with other names. The behaviour has to stay identical, including the -1 fallback and the skipped fiducial mark. Other files that use CompositeBuilders probably need the same fix and still need checking. A test should confirm that a supported composite entity still produces its descriptions at the expected z-order.